The Premiere service has its own private copy of the manifest-version check that the After Effects service already performs. It reads the QE extension's CSXS manifest, accepts it only when it names the QE bundle id, and pulls out the bundle version. Two copies of the same parsing logic can drift apart, so a fix to one can miss the other. Premiere's QE check should behave exactly as it does now but rely on the single shared implementation, so both products read manifests the same way.

PremiereService has a private QeManifestVersion. It reads CSXS/manifest.xml under a folder, returns null when the file is missing or does not contain ExtensionBundleId set to QeBundleId, and otherwise takes the first ExtensionBundleVersion with a regex. AfterEffectsService.ManifestVersion does the same steps, but it is hardwired to its own BundleId. That hardwiring is the only reason the copy exists. Its summary comment even says it mirrors what AfterEffectsService does for the panel.

I'll give AfterEffectsService.ManifestVersion an optional bundleId parameter that defaults to BundleId. Existing callers pass nothing and keep their behaviour. Premiere passes QeBundleId. I could instead move the logic into a new neutral helper that both services call. That would mean touching every After Effects caller for no gain. A default parameter keeps the change small, and the method is already public. One trade-off is that Premiere now depends on the After Effects service for manifest parsing. That dependency already exists, because the file imports ObraRa.Core.AfterEffects.

Both uses move to the shared method: QeVersion() and the check on the unpacked QE folder during install, which throws PremiereException when the result is null. Once the private method is gone, nothing in this file uses System.Text.RegularExpressions, so that using goes too. The edge cases stay the same: a missing manifest, a manifest for another bundle, and a manifest with no version attribute all return null. A manifest declaring several bundles reports only the first version. A test should check that ManifestVersion with QeBundleId accepts a QE manifest and rejects the panel's manifest. It should also check that the default call still recognises only the panel's bundle id.